AppState's getters are named after their fields, not after the services they return. ActiveTranslator returns the logger, ClientOptions returns the project event source, and CacheStore returns the QA data store. This misleads anyone who reads or wires these calls, and the doc comment warns readers to match by type. The getters should be named for the services they return, and every caller should use the new names.

Right now, logging a warning in the editor page goes through AppState.ActiveTranslator(). Loading and saving QA data goes through AppState.CacheStore(). The backing fields carry the same misleading names: activeTranslator, clientOptions, cacheStore and reportWriter. The comment on AppState even admits that names follow fields, not types. The fix is to rename the fields, the public getters and the private setters together: Logger, ProjectEvents, QaDataStore, and the bilingualExporter field. Then the comment can simply say each getter is named for its service. I could keep the old getters as forwarding aliases, but everything that calls them is in this codebase, so a clean rename is simpler and keeps the misleading names from coming back.

In this file that means three call sites. The WebView2 catch block changes to Logger(). LoadQaDataAsync and the mark-reviewed path change to QaDataStore(). The other callers change the same way: the Files-view panel, the log helpers, TermbaseLookup2, the integration controller, and the tests. Behaviour stays identical, including the null-conditional on Logger() and the null check on the store. The existing tests that save and load QA data through the store should still pass with only the name changed. Any callers I haven't checked still need a compile to confirm.